Clean up redundant calls across the song and album UI scripts. In SongItem, the unlock amount label calls ToString() on a value that is probably already a string. Similar redundant component lookups appear elsewhere. Behaviour should stay exactly the same, and the code should be easier to read.

In SongItem, both the Diamond and the Coin branches set unlockAmt.text from itemText.ToString(). itemText is probably already a string. If so, ToString() just returns the same value and adds noise. Assigning itemText directly gives the same label text. One edge case needs care: if itemText were null, calling ToString() would throw, while a direct assignment would not. I should confirm the declared type of itemText before dropping the call. The rest of each branch, meaning the DiamondImage and CoinImage toggles and the activation of unlockAmt, stays as it is.

The same pattern shows up in other scripts. FindObjectOfType<ClockAnimator>() already returns the component. Fields that are probably typed as Button or Image are re-fetched with GetComponent, and I can drop those lookups as well. I need to check each field's declared type, because this only compiles if the types match. No behaviour should change, so the unlock label showing the amount text for both currencies is the main thing to check.